The InitializeLayout handler for the TJob grid assigns value lists to thirteen columns, and every assignment casts the looked-up list to IValueList first. Those casts are noise: they make a long block of near-identical lines harder to read and compare, and they hint at a type mismatch that probably is not there. I want the assignments to read as plain lookups. The same lists must still go to the same columns, the grid must behave exactly as it does now, and the TJobID sort indicator and the existing comments must stay as they are.

Today the layout handler wires value lists onto band 0 of the grid. It looks up a named list in e.Layout.ValueLists and assigns it to a column's ValueList property. Every one of these assignments is wrapped in an explicit (IValueList) cast. The mapping is Principal and Creator to Operator, TJobTypeID to TJobType, CustomerID and DriverID to Coagent, TJobModeID to TJobMode, and TTransitTypeID to TransitType. The four pickup and delivery stack columns share Stack, and TRegion1 and TRegion2 share TRegion. The block ends by setting TJobID's SortIndicator to Ascending.

The cast is redundant as long as the value-list collection's indexer returns a type that already implements IValueList. The column's ValueList property is typed as that interface, so an implicit conversion suffices. I believe the indexer returns a ValueList, which implements the interface, so the cast adds nothing. It is not a conversion that could fail or change behavior. Still, I should confirm the indexer's return type in the grid library before removing the casts. If it returns something looser, such as object, dropping them would stop the code compiling rather than change anything at run time. So the compiler settles the question either way.

I am keeping this purely mechanical. The code suggests an alternative: fetch band 0 once, or drive the assignments from a table of column-to-list pairs. That would shorten the block but reshape it, and it would mix a refactor into what should be a pure readability cleanup. Each line stays one column, one list. The grouping comment about shared Stack, Operator and Coagent lists still describes the code accurately, so it stays. The comment warning that each referenced column must exist in the bound TJob data still applies unchanged. Lookups by string still throw if a column or list name is missing. Nothing about that failure mode changes.

The edge cases are the same as before. Several columns deliberately share one list instance: Stack for four columns, TRegion for two, Operator and Coagent for two each. Without the cast they still receive the same object references. No other file should need to change, because this only touches expressions whose types the compiler resolves locally. I will still scan the rest of this file for similar casts to see whether they should be cleaned up consistently, or left for a separate pass.

A test should check that after the layout is initialized, each of the thirteen columns holds the expected named value list. It should also check that the shared columns reference the same instance, and that TJobID sorts ascending. Realistically, a successful build plus loading the grid and checking that the dropdowns show display text instead of raw IDs is enough to confirm nothing shifted.